Every enemy in a wave comes out with the same strength, whatever type the wave table lists for it. The type an enemy is listed under should make it tougher, with a ceiling at the strongest tier, so that mixed waves actually vary in difficulty.

At the moment SetUp(tier) reads Define.DataEnemy[tier] directly, so blood and damage depend only on the tier the spawner passes in, which is level divided by the number of wave tables. The type value in Define._EnemyWaveLevel never reaches the enemy's stats, so two types in the same wave turn out identical. I'll have the spawner store the listed type in c._type before it calls SetUp. Then SetUp indexes DataEnemy at tier plus _type, clamped with Math.Min to DataEnemy.Length - 1. Without that clamp, a high level combined with a high type would read past the table.

I'm leaving SetUp's signature as it is and not passing the type as a second argument. That keeps overrides and other callers working, but it means _type has to be set before SetUp runs. The boss multiplier still applies on top of the raised tier, so a boss listed under a non-zero type is also stronger than before. The wave test should check that a mixed wave splits into two blood values a tier apart, and that the boss's blood follows its raised tier.